Case-insensitive regex checks only work when the pattern is cast to `rx_i` and then cast again to `rx`. This double cast clutters every call site and is easy to get wrong. A single cast to `rx_i` should be enough for matching, negated matching and replacement. It must still ignore case and still fill the capture results.

In the sort-direction handler, `dir` is checked against "^none$" and "^desc$" through the double cast `(Lanralin.rx)(Lanralin.rx_i)`. For "none", `replace` clears every sort, and otherwise only this column's sort is removed. For "desc", a trailing "-" is added to the symbol. The same double cast appears across the codebase with `==`, `!=` and `/`. Callers then read `rx.D1`, `rx.D2` and `rx.Post`, so the matching has to keep setting that shared state. I want `rx_i` to be usable directly with these operators, and every call site drops the outer cast. Rewriting the checks with plain Regex calls and an ignore-case option would lose those captures.

The riskiest part is operator resolution. I need to make sure `string == (rx_i)"..."` binds to the regex match and not to string or reference equality. The same goes for `!=`, a null left side, and `/` inside `url +=`. Tests should check case-insensitive hits such as "DESC" and "None", anchored misses, the `!=` results, the captures after a match (for example the "^app:(.+)$" case), and the `$symbol$` replacement.